Overlapping polygons report the wrong minimum translation vector. The separating axis is chosen, but the push-out distance does not match the real overlap, so colliding objects are pushed apart by the wrong amount. The reported vector should be the smallest overlap along the chosen axis.

The per-axis loop takes the absolute interval distance and compares it against a local `minDistance` that starts at positive infinity. When it finds a smaller overlap, it updates `minDistance` and `translationAxis`, and flips the axis to point from the collider toward this polygon. The method also has `minIntervalDisance`, which probably feeds the final translation vector, but the loop never writes to it. The axis therefore ends up right while the magnitude stays whatever `minIntervalDisance` held before the loop.

Rather than copy `minDistance` into the other variable after the loop, I will drop `minDistance` and track the minimum in `minIntervalDisance` directly, so only one value holds the minimum. I still need to check that `minIntervalDisance` starts at positive infinity before the loop. If it starts at zero, no axis would ever win the comparison. A test should place two overlapping squares with a known offset and check that the vector's length equals the shallowest overlap. It should also check that the vector points from the collider toward the polygon.